The counter offline threshold for each company comes out wrong whenever the company has its own health-check threshold configured. The value is stored in hours, but it is passed through unchanged as a number of minutes. A 24-hour setting therefore becomes 24 minutes, and counters are flagged offline far too early. The company's configured hours should be honoured, with the same result in both company list queries.

The code builds `counterOfflineThresholdMin` for each company in two places, once per company list projection. Both look up the company's row in `companyHCThreshold`. If a row exists and its `hcHourThreshold` is greater than zero, that hour value is used directly. Otherwise the code falls back to 1440. The field name and the 1440 fallback (a day in minutes) show the consumer expects minutes. The configured value is in hours, so it is off by a factor of 60, and every custom threshold ends up far shorter than intended.

The smallest consistent fix is to multiply the configured hours by 60 in both projections. The missing-row and non-positive cases still fall back to 1440 minutes. I am leaving the repeated `Find` calls and the fallback structure alone to keep the change narrow. Converting in one place only would leave the two lists disagreeing, so both must change together. Code that reads `hcHourThreshold` elsewhere, or that compares against `counterOfflineThresholdMin`, probably needs a check to make sure nothing already converts it and would now double-scale it. A test should cover three cases: a company with a 24-hour threshold yields 1440, a company with no threshold row yields 1440, and a company with a zero threshold yields 1440. All three should hold for both list queries.